Several fields on the network peer carry placeholder names that hide their purpose. One flag actually tracks lobby membership, one counter numbers the view IDs this client hands out, and a static pair caches loaded prefabs by name. Readers need comments to follow the code, so these members should get names that say what they hold.

Today the peer constructor resets `peerFlag1` through `SetPeerFlag(false)`, and only a trailing comment says that flag means "in the lobby". The response handler sets it to true on code 229 and false on code 228. `peerCounter` is pre-incremented in `InstantiateForAll` to build view IDs as `ownerId * MaxViewIds + count`. `sharedEnabled` and `sharedObjects` gate and hold the prefab lookup in `InstantiateLocal`. I rename them to `inLobby`/`SetInLobby`, `viewIdCount`, and `prefabCacheEnabled`/`prefabCache`. Because the setter parameter now shares the field's name, the setter needs `this.` to assign the field. Nothing about behaviour changes.

These members are `protected internal`, and the statics can be reached across the assembly. So I still need to search the whole project for every use, including any subclasses, and rename those too. The constructor's reset values stay as they are. A test should check that joining and then leaving a lobby toggles `inLobby`. It should also check that two `InstantiateForAll` calls yield consecutive view IDs, and that a cached prefab is reused only while `prefabCacheEnabled` is true.